The member recharge-rule screen opens the gift and coupon pickers with a dialog type specific to recharge rules. The pickers now describe selection modes in general terms (single versus multiple), so this screen needs to request ordinary multi-select behaviour and keep building against the current picker API.

Right now this view model builds a gift array from the rule's existing items (Amount defaulting to 0, GiftCode from RelateNo) and passes it to SelectGiftsDialog.CreateDialog with DialogType.MEMBER_RECHARGE_RULE. It does the same for coupons, passing a list with SendAmount, through SelectCouponsDialog. The picker dialog types are moving to general selection modes. The point-exchange rule view model already switches from Single to SingleGeneral, so the recharge-rule-specific value probably no longer fits, or no longer exists. This screen picks several gifts or coupons, each with an amount, so MultiGeneral is the matching mode.

I only swap the enum value. Hotel code, data source, Owner and ShowDialog stay as they are. Other callers of the old values still need a look. A test, or a manual check, should confirm that both dialogs still open with multiple selection, show the preselected items and amounts, and return them.